The plug-in settings file path is built by gluing together pieces that begin with Windows backslashes. On Linux this yields one oddly named folder rather than nested RenmeZa/Plugins folders, so the settings file lands in the wrong place. The settings file should live in the proper per-user folder on any operating system.

Today the constructor takes the LocalApplicationData path and appends the constants RenmeZaFolder, PluginsFolder and FileName. Each of these begins with a backslash, and they are joined by plain string concatenation. On Windows that makes a valid nested path. On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory makes a single folder whose name contains backslashes, and _filePathActive points at a file with a backslash in its name. The fix is to make the constants bare names and join them with Path.Combine, which uses the platform separator. I am not going to swap the backslash for Path.DirectorySeparatorChar inside each constant, because Path.Combine is cleaner and does not rely on a separator built into the names.

The motion-parameter serializer and the profile code build paths the same way, so they get the same treatment. There I also ask GetFolderPath for DoNotVerify. That option probably matters because the folder may not exist yet on a fresh Linux account, where an empty string would otherwise come back. Whether this file needs the same option still needs a look. A test should point XDG_DATA_HOME and HOME at a temp folder and check that the settings file ends up under nested RenmeZa and Plugins directories.